Several internal routines that build or read placements and directions keep repeating the same boilerplate. They turn a placement's location into a point, falling back to the origin when none is set. They also create fresh direction entities even when the model already has a shared Z axis, and they cannot build a 2D placement with a reference direction while collecting generated step ids. A 2D transformation operator about the origin should be creatable straight from a database. Block solids should still produce a closed box Brep. Exported files should not gain redundant Z-direction entities.

Right now `IfcPlacement` keeps its location in `mLocation`, an `IfcCartesianPoint` that may be null. Every place that needs geometry repeats the same null check: `mLocation == null ? Point3d.Origin : mLocation.Location`. Both `IfcAxis2Placement2D.Plane()` and `IfcAxis2Placement3D.Plane()` do exactly that. New code that works with placement locations as points would have to copy it again.

I want one point-valued accessor on the base class, so I am renaming the entity field to `mLocationPoint`. The public `Location` property keeps its name and behaviour. STEP writing, parsing, XML reading and writing, and duplication all move to the renamed field, so serialisation is unchanged. I then add an internal read-only `mLocation` that returns a `Point3d`, which is the origin when there is no point. Giving a property a field-style name is unusual. I choose it so that code reading `mLocation` as a location keeps reading naturally, while anything that assigned the entity fails to compile and has to be pointed at `mLocationPoint`. Other subclasses and helpers in the project that touch the old field, such as any axis-1 placement or other constructors, still need a look for that. The two `Plane()` overrides shrink to `Point3d origin = mLocation;`.

For directions, `CreateDirection` always makes a new entity. Placements pointing up Z are very common, and each one adds a duplicate `(0,0,1)` to the file. I am adding `GetDirection`, which unitizes a copy of the vector and compares it with `Vector3d.ZAxis` at a tolerance of 1e-9. On a match it returns `db.Factory.ZAxis`; otherwise it creates a direction as before. I compare the unitized vector rather than the raw one so that (0,0,5) is also shared. A negative Z is not shared, because the shared axis points the other way. A zero vector fails to unitize, is not equal to Z, and falls through to a new direction, the same as today. One consequence callers must know: when the shared axis comes back, nothing is added to `genData`. Any caller that counts or indexes generated step ids must not assume the list always grows. I am keeping `CreateDirection` for callers that really need a fresh entity.

The private `IfcAxis2Placement2D` constructor taking both an x axis and `genData` becomes internal. Internal builders can then create a rotated 2D placement and still collect step ids. The public constructors already cover the other combinations, so widening access is enough; no new overload is needed.

I am also adding `IfcCartesianTransformationOperator2D(DatabaseIfc db)`, which builds its own 2D origin point. This saves callers from constructing a point just to get an identity-centred operator. For `IfcBlock.CreateBrep` I am switching from `Brep.CreateFromBox(Box())` to wrapping the bounding box in a Rhino `Box` and calling `ToBrep()`. The output should be the same axis-aligned box running from the corner by `mXDim`, `mYDim` and `mZDim`. It is worth confirming that a degenerate dimension behaves acceptably either way.

Tests should pin down the following:
- `Plane()` on a placement with no location sits at the world origin, and one with a location sits there.
- STEP and XML round trips still write and read the Location attribute.
- `GetDirection` returns the factory's Z axis for (0,0,1) and (0,0,5), returns new directions for (0,0,-1) and off-axis vectors, and appends a step id only in the new-direction case.
- The new 2D operator's origin is (0,0).
- A block's Brep is closed, and its bounding box equals the block's extent.